When a scene contains LevelSpecifics but no set-up class is named after the scene, the coroutine crashes with an exception instead of logging its helpful warning. It should only warn that the set-up script is missing, so such scenes keep running normally.

Right now the coroutine resolves the scene name with System.Type.GetType and passes the result straight to gameObject.AddComponent. It then calls SetText on the result. When no class matches the scene name, GetType returns null, so the AddComponent call probably throws. Even if it didn't, the following SetText call would dereference null. Either way the null check that logs the "Create a script called X.cs" warning sits after both calls and is never reached. That warning exists for exactly this case.

I'll keep the resolved type in a local and only add a component when it isn't null. Then I check currentLevelSetup, log the warning and yield break before calling SetText, which runs only on a real setup. Reordering the existing check keeps the single warning path and avoids a try/catch. A test should place LevelSpecifics in a scene like "Level 1" with no matching class and assert that the warning text appears in the log.